The batch update method for settle projects works, but its local names make it hard to read and review. The result list is called `res`, the matched entity is `b`, and the two reflection handles are `subPropInfo` and `propInfo`, so it is easy to mix up which one belongs to the entity and which to the dto. Rename these so each name says what it holds. The request, the matching, the copying and the returned paged result must behave exactly as they do now. The same kind of cleanup is being done across the other settle-project services.

The method takes a batch of dtos and first narrows the query with `FilterByCascadeIds`. If `input.Props` is set, it finds each record by Id or by Number, depending on `input.FlagGuid`. For every named property that exists on `SettleProject`, `SettleProjectDto` and `CreateUpdateSettleProjectDto`, and that has a public setter on the entity, it copies the value through reflection. If `Props` is not set, it matches by Id only and maps the whole dto onto the entity with `ObjectMapper.Map`. In both cases each matched entity goes into a list, that list is passed to `UpdateManyAsync`, and the list is mapped back into a `PagedResultDto`. The trouble is the naming. `res` reads like a response, `b` says nothing, and `subPropInfo` next to `propInfo` hides the one distinction that matters here: the entity side versus the read-dto side.

I'm renaming only. `res` becomes `changeList`, `b` becomes `project` in both branches, `subPropInfo` becomes `entityPropInfo`, `propInfo` becomes `dtoPropInfo`, and `resDto` becomes `itemDtos`. The last one matches the name the sibling services use for the mapped output list. `updatePropInfo` is already clear, so it stays. I considered fixing the behaviours the comments point out while I'm in here: one query per dto, duplicate ids being updated and listed twice, and the first match winning when Number is ambiguous. I'm leaving them alone. Mixing a behaviour change into a rename makes both harder to review, and each of those fixes needs its own decision on what the result should be. The existing comments stay where they are, because they still describe the code correctly.

There are two things to watch. The filter condition has five clauses, and after the rename each clause must point at the same handle it did before. The setter check must still test the entity property, and the value must still be read through the `SettleProjectDto` property, since that is what the comment about `item`'s type relies on. `project` also has to be renamed consistently in both branches. The list must still be added to before the property loop in the Props branch and after the map in the other branch. The order does not change the outcome, but keeping it keeps this purely a rename.

Nothing outside the method refers to these locals, so no callers need to change. The other settle-project services are getting the same treatment, replacing names like `temp`, `staffsRes` and `query2` with ones that describe their contents. I'm keeping the naming in line with them, especially `itemDtos`.

Tests should show that nothing changed. With Props set and FlagGuid true, only the listed properties change, and unknown or read-only names are ignored without error. With FlagGuid false, the match goes by Number. Without Props, the whole dto is mapped and the match is by Id. Records outside the cascade filter are neither found nor changed. The returned count equals the number of matched dtos.